The gyro-driven scripts use misleading names. The Gyroscope field is called `go`, which reads like a GameObject. The Euler angles read from the gyro attitude are stored in a variable called `position`. Readers mistake what these hold. The wanted outcome is names that say what the values are, with the behaviour unchanged.

In TuoLuoYi the Init routine fetches `Input.gyro` into a field named `go` and enables it. The per-frame update takes `go.attitude.eulerAngles` into a local `position`. It negates x and y to convert to Unity's left-handed rotation, assigns the result to `transform.eulerAngles`, then turns 90° around world x. Nothing in that vector is a position; it is a set of rotation angles. `go` is the conventional abbreviation for a GameObject. Both names push a reader toward the wrong mental model. I'll rename the field to `gyro` and the local to `angles`, updating every use in the file.

This is purely a rename, so the math, the `gyinfo` guard and the `Invoke("ObjON", 0.1f)` call stay as they are. GyroController has the same `go`/`position` pattern and should get the same treatment. The other scripts also have misnamed identifiers to fix in the same pass: `wordPos`, `vecTarget_to_me` (which is really me-to-target), `monsterRoation`, and a local named `LookRotation` that shadows the method name. Because the field is private, probably nothing outside the class references it. A test only needs to show the object still rotates identically for a given attitude.